On the tournament line screen, the match-joining branch for `Settings.Matches > 0` also runs when the screen is in a tournament-switch state. It should only run when no switch is in progress. Separately, the map wave animation is sized from the total scheme count rather than the number of tournaments shown. That can misalign or break the offsets applied to the map sprites.

In the entry logic, the else-if for `Settings.Matches > 0` starts a join and uses the flag value 1 as an in-progress marker that the life-counter callback keys off. Right now it fires whenever matches remain, even while `tour_switch` is non-zero. Entering a join during a switch could set that marker at the wrong time, so I want the branch gated on `tour_switch == 0`. I am leaving the earlier buy-life branch alone. I still need to check what the code falls through to when `tour_switch` is non-zero, so that case still ends in a sensible state.

In the update loop, `MBallWave.GetTransposition` gets `SchemsManager.schemes.Count`, yet the result is indexed per `sp_map` entry. The wave count should follow the tournaments on the line, so I am passing `tournam_cnt`. I still need to confirm that `trans` has at least `sp_map.Length` entries. A test should pin down two things: no join is triggered while a switch is active, and sprite offsets stay aligned when the scheme count and tournament count differ.